The hand-pointer tutorial dialog (HandDlg) is built inside the popups container, so it is mixed in with modal dialogs like QuitDlg and RateDlg. It should instead sit under its own "Hand" folder below the anchor, separate from the popups, so its place in the scene hierarchy is clear.

Right now the builder calls Hand(popups), and Hand creates "HandDlg" as a child of that popups object. It then adds a pointer sprite inside "pointerContainer", a "content" label, and a HandDlg component with enabledBackground turned off. The hand pointer is an overlay guide, not a modal confirm dialog, so it does not belong next to QuitDlg and RateDlg. I want the builder to create a dedicated "Hand" object under the anchor and pass that in. Hand gets a generic folder parameter and no longer assumes it receives the popups object. Everything built inside the dialog stays exactly as it is.

Anything that finds the dialog by path, such as "popups/HandDlg", probably needs checking, because its path now becomes ".../Hand/HandDlg". Sort order and draw depth relative to the popups also need a look. A test should confirm that HandDlg exists under the Hand folder and is no longer a child of popups.